The Shortcuts window still lists a fixed set of older hot key actions, such as Talkback, Popover and presets, that no longer match the actions the app now registers with Windows. It no longer builds, and newer actions like pause, opening the console or recalling scenes would have no row. The window should show one row for every hot key action the app supports. Pressing the Windows key while recording a shortcut should set the chord's Windows-key modifier.

Today the window keeps its own hard-coded array of fourteen actions (Mute, Talkback, Popover, PlayTest, Preset1–3, ClearPreset and so on). The HotKeyAction enum has been reworked: the tests refer to TogglePause, OpenConsole, ToggleShowLock, OpenNowPlaying and RecallScene1 through RecallScene9, so the old names are probably gone. HotKeyModifiers now names the Windows-key flag Win rather than Command. The registrar already walks Enum.GetValues of HotKeyAction, and the defaults test expects every enum value to have a binding. So the simplest fix is to build the window's list from the enum too, rather than retyping a new array that would drift again. It also keeps the rows in step with LastHotKeyResults.

The cost is that display order becomes the order of the enum's underlying values, so that order now matters for the UI. In the modifier capture, ModifierKeys.Windows maps to HotKeyModifiers.Win. Validate reports a Win chord as ChordProblem.WinKey, so such a capture should surface as a problem and not be saved. Any per-action labels or switches further down the file may still use old member names and need a look. A test should check that there is one row per enum value, in enum order, and that holding the Windows key yields the Win flag.